The grid code that coarsens bathymetry and writes the MESH section is hard to read and maintain. The file-size limit of 500000 is hard-coded in many places: in the Max_*_Count keywords and in the chunking of node and element text. Variable names are unclear or misspelled (xIndex, yInex, value, TriangleP, CI), and one variable in the vertical-line code only duplicates another. Please tidy this up so the limits are defined once and the names say what they hold. The generated mesh file and the coarsened values must stay exactly the same.

The coarsening loop walks over every coarse cell. For each one it works out the first fine row and first fine column of the block, then sums ratio × ratio bathymetry values, stepping down one fine row at a time by adding originalNx. The names get in the way. xIndex is really a row, yInex is a misspelled column, and value is the linear index of the start of the row currently being read. I want to call these firstRow, firstColumn and rowStart, and fix the comment above them. The arithmetic stays as it is, so the averages cannot change.

In the work-area and vertical-line setup, singleRowCount is assigned XYCoordinates.Length, which is exactly what xCount already holds. The x2 lookup uses xCount and the y2 lookup uses singleRowCount. Readers have to check that both index the same point in the last row. I'll drop singleRowCount and use xCount for both, so it is plain that x2 and y2 come from one coordinate. The index value does not change.

The mesh writer is where the real maintenance risk sits. The number 500000 appears as Max_Node_Count, Max_Element_Count and Max_Segment_Count, in both the empty-mesh branch and the normal branch. It also appears as the chunk size in the currentRead checks for Nodes_N and Elements_N. If someone changes one of these and misses the others, the keyword chunks and the advertised maximums drift apart. I'll introduce one named constant each for nodes, elements and segments, all keeping the value 500000, and use them everywhere. The node chunk then reads against the node limit and the element chunk against the element limit. I considered a single shared constant. Separate names state which limit each keyword and each chunk loop depends on, which is the whole point.

While I'm in there, the calls to PFSDllWrapper.pfsAddKeyword wrap every argument in new object[] { ... }. The wrapper probably declares its value parameter as params object[], so passing the value directly should build the same array. I still need to check that signature before relying on it. If it turns out to take a plain object[] without params, the direct calls would not compile, or would bind to a different overload. I'll also rename CI to invariantCulture. TriangleP and TriangleP2 are the upper-right and upper-left corners of the quad, given the (j + 1) row offset with i + 1 and i. I'll name them nextAboveP and aboveP so they read alongside nextP.

The edge cases are about keeping output identical. The constants must be int-valued, so the equality checks on currentRead behave as before and the keyword value is still written as an integer. The empty-mesh branch must emit the same keywords in the same order. The flush condition for the final partial chunk stays tied to count reaching numberOfNode - 1 or numberOfElement - 1. The Nodes_ and Elements_ numbering via currentArrayName is untouched. AppendFormat with the invariant culture keeps the decimal point.

A test should pin the exact text of the MESH section for a small grid. That covers Node_Count, Element_Count, the Max_* values of 500000, and the node and element lines. It should also check that a node count just over the limit splits into Nodes_1 and Nodes_2 at the 500000th entry. A separate check should confirm that coarsening a known bathymetry array by a ratio gives the same block averages as before.